The JSON helper model class in OKPlatform.Domain is hard to read and maintain. Its locals have names that say nothing: a split result called `tmpkp`, brace and bracket depth counters called `bigRemark` and `bigProtected`, a character called `text`, member lists called `keyList`, and loop variables `i` and `m1` that hold strings or nested models. `IsValue`, `IsModel` and `IsCollection` also wrap their flag in `if` checks that add nothing. I want the class to read plainly, so the next person who touches the parsing can follow it. Every public result must stay exactly as it is today.

This class parses JSON by hand. `_GetKey` splits the trimmed text on ':' and returns the first piece with quotes stripped. `_GetValue` splits on ':' with empty entries removed, then joins the pieces from index 1 back together with ':'. `_GetCollection` walks the body, skipping the first and last characters. It keeps one depth counter for braces and one for brackets, both starting at -1, and it cuts a member only at a comma where both counters are still -1. The keyed queries (`IsValue(key)`, `IsModel(key)`, `IsCollection(key)`, `GetValue`, `GetModel`, `GetCollection`) all work the same way. Each calls `_GetCollection`, builds a `CommonJsonModel` for every member, finds the one whose `IsValue()` is true and whose `Key` matches, and then usually builds a second model from its `Value`.

The logic is fine to follow once you decode it. The names are the obstacle. `tmpkp` is just the split parts. `bigRemark` and `bigProtected` say nothing about braces and brackets, which is what they count. `text` is a single char. `keyList` holds whole member strings, not keys. The loop variable `i` is a string, not an index. `m1` is the model built from a member's value. The flag getters are noisy too. `IsValue` returns `isValue` on both branches, and `IsModel` and `IsCollection` are just `return flag` written out at length.

I am only renaming and collapsing redundant code, not reworking the parser. The existing comments already describe how `_GetValue` and `_GetCollection` treat odd input, and this tidy-up doesn't touch those paths. Any change there should be its own change with its own tests. Mixing it in here would make a careful review of the renames harder. I considered pulling the repeated find-member-by-key loop into one helper, since six methods share it almost line for line. I'm holding off on that for now. A helper changes the shape of every keyed method, and I want this pass to be something a reader can confirm as behaviour-neutral at a glance.

The names I'll use are `parts` for split results, `braceDepth` and `bracketDepth`, `c` for the current character, `members` for the list from `_GetCollection`, `member` for each loop element, and `valueModel` for the model built from `m.Value`. I'll leave `m` alone because it reads fine in context. The method that returns child models keeps its `childs` list, and only its loop variable becomes `member`. The three flag getters each reduce to returning their field. Those are exact equivalences. `if (isValue) return isValue; return isValue;` always yields `isValue`. The other two return the flag when it is true and false otherwise, which is the flag itself.

All of these are locals or private fields, so nothing outside the class should need to change. The public method names and signatures stay the same. I'll still search the project for any reflection or string-based access to these names to be sure. The comments already in the file refer to the depth counters by meaning, not by their old names, so they can stay as they are.

The tests should lock in current behaviour across the renamed paths. They should cover `GetKeys` on a flat object, `GetValue` on a value that contains colons, and `IsModel(key)` and `IsCollection(key)` on nested objects and arrays, including commas inside the nested parts so the depth counting is exercised. Other cases are `"{}"` producing no members, a key whose value is an empty string, and the parameterless `IsValue`, `IsModel` and `IsCollection` on each kind of input. If these pass the same way before and after, the refactor is sound.